Three image export dialogs each repeat the same choice: EMF and WMF go through the metafile recorder, and every other format is written straight from the bitmap. Export should behave the same way everywhere, so this choice should be made in one shared place that every export path uses.

In this export code the save handler gets an ImageFormat from getImageFormat(sfd.FilterIndex). If that format is Emf or Wmf, it calls DrawingUtil.SaveMetafile with a flag for WMF and a lambda that repaints myDiagram at localZoom. Otherwise it calls myImage.Save. The same branch, with the same Emf/Wmf test, appears in two other export dialogs. Apart from the file name and image variables, the only difference between the three is the paint call inside the lambda. If anyone adjusts the rule, for example by adding another vector format or changing how the WMF flag is computed, all three copies would have to be kept in step.

I am adding DrawingUtil.SaveImage(fileName, format, image, paint). It holds the branch once, and each caller passes only its own paint lambda. I am not passing a precomputed bool, because that would keep the format test in the callers. The surrounding try/catch and the return true stay as they are. A test should check two things: EMF and WMF should produce real metafile output, and PNG and other raster formats should still be written by Image.Save.